When opening hard (reverse/"ura") episode areas, the unlock notice uses the general multi-episode unlock messages, not messages specific to hard episodes. The player should see a hard-episode unlock message, singular for one area and plural for several, so the notice matches what was actually opened.

In CUIMMQuestOpenArea, the reverse-search branch picks a message from the size of openReverseAreaIDList. When there is more than one entry it uses MENU_QUEST_EPISODE_UNLOCKED_MULTI_PLURAL, and otherwise MENU_QUEST_EPISODE_UNLOCKED_MULTI. It then inserts only fixAreaData.name through CMessageManager.SetString. Those IDs are the generic episode-unlock texts, so the player is never told that hard episodes were opened. I will swap in the ura-specific IDs: MENU_QUEST_SOME_URA_EPISODE_UNLOCKED when the count is above 1, and MENU_QUEST_ONE_URA_EPISODE_UNLOCKED otherwise. The count > 1 test stays, and so does the single inserted name.

Other files in this rework are moving to DefsFixEnum and DefsConst names, so I expect these IDs are meant to line up with the current message table. I still need to confirm that both MSG_ID members exist and that each text has exactly one placeholder for the area name. A test should open one reverse area and check that the singular ura text appears with that area's name. It should also open two or more and check that the plural text appears and still names only the first area.